Searching articles in the query form breaks when an article's first or second tax code is missing from the tax table. The search should still list that article and leave those tax values as the query returned them, not fail.

In Busqueda, each row in Muestra has its first tax code and then its IMP2_ART code looked up in Impuesto. Each lookup is a loop that runs while Bandera is false and moves ContadorImpuestos forward. It only stops on a match. If an article has a code that Impuesto lacks, the index runs past the last row and the lookup fails, probably with an out-of-range error, so the whole search breaks. I will bound both loops with ContadorImpuestos < Impuesto.Rows.Count. Wrapping the scan in a catch or adding a separate break would also work, but the bound is the smallest fix and it also covers an empty Impuesto. With the bound, a missing code leaves the row's value as it came from the query, and I will say that in the summary comment.

I will pin this down with a test. It inserts article Z1 with COD_IMP 9 and IMP2_ART 7, searches on "Z", and expects exactly the row "Z1,Zeta,,". That shows the search finishes and still lists the article when both codes are missing.